ProgressWindow and IndexingWindow both carry hand-written copies of the WPF designer plumbing: named-element fields, the IComponentConnector.Connect switch, a contentLoaded flag, and InitializeComponent loading the XAML through a resource locator string. This duplicates what the XAML build normally produces, and it drifts whenever the markup changes. The windows should get that wiring from their XAML again, with no change in behaviour.

Right now ProgressWindow is a plain sealed class that implements IComponentConnector itself. It declares messageText, progressBar and statusText. Its Connect switch maps connection ids 1–3 onto those fields and treats any other id as a signal to set contentLoaded. InitializeComponent builds a Uri from StringDecoder.GetString(-694663466) and calls Application.LoadComponent. Every piece of this mirrors output from PresentationBuildTasks, and it ties the class to a connection-id order that must match the markup exactly. IndexingWindow has the same setup and also wires Closing and the stop button's Click in Connect. The fix is to mark both classes partial, drop IComponentConnector from the base list, and delete the fields, Connect, contentLoaded and InitializeComponent. The XAML compiler's generated partial will then supply them. I keep the constructor's call to InitializeComponent and leave Close via Dispatcher.Invoke unchanged.

This only works if each window has a .xaml file compiled as a Page whose x:Class matches Shell.ProgressWindow or Shell.IndexingWindow respectively. That file must also carry x:Name entries for messageText, progressBar and statusText. That still needs a look in the project file, along with imports that may now be unused. For IndexingWindow, the markup must hook OnWindowClosing and OnStopClick itself. A test should open each window and confirm that the named elements are non-null and that the stop button still interrupts indexing.